Firmware update currently fails for every model. The update routine checks the printer name against each model list (the HM-A300S special case, the DFU/YModem/COM/USB lists, the general download list, HT100, MPT725, the LPT serial list, the two bin lists). None of these checks ever succeeds, so no update type is picked, and FormDFUUpdata never gets the packet OTA file type for the YivDFUMox2 models. When an update fails, the error is also dropped instead of being shown or sent to the TP_Serial fallback. Each supported model should again reach its own update path.

The routine picks an update type by running a chain of guarded checks. Each check is skipped once t_Data_GetStateIsY is true. Otherwise it tests whether a model list in GlobalConst contains the printer name, sometimes together with a port-type condition. The first match sets t_Data_int1 to one of the GlobalConstVar.FirmwareUpdateType values. Every test is written as List.Contains("," + strPrinterName + ","). The same form decides the file type for YivDFUMox2 models. It is also used in the catch block, where DFU_YModemUSB models get a MessageBox with the exception and TP_Serial models get a FormDFU with bSendCMD set to false.

Since nothing ever matches, the comma-wrapped needle must never appear in the lists. The most likely cause is that strPrinterName already carries the delimiters by the time these checks run. The form also builds "," + ModelName + "," for its own lookups, and FormDFU wraps the bare ModelName itself before it checks DFU_R42P. If the variable is already wrapped, adding the commas again gives ",,NAME,,", and a comma-separated list can never contain that. Before I change anything I need to confirm where strPrinterName is assigned in this method. The fix only holds if the value is wrapped there.

I have two options. I could strip the delimiters from strPrinterName where it is built. Or I could drop the second wrapping at each use. Stripping at the source would change the meaning of a variable that other parts of the method may rely on as already delimited. Using the variable as it is keeps one convention: the name arrives delimited and every list check compares it directly. So the plan is to write each check as List.Contains(strPrinterName). That covers the literal ",HM-A300S," in the file-exists special case, every FirmwareUpdateType branch from 001 to 012 and 101, the YivDFUMox2 file-type choice, and the three conditions in the catch block. I also want every check to use the same form, so none is left behind with the double wrap.

The edge case that matters is prefix matching. The delimiters exist so that a short model name cannot match inside a longer one. With a pre-wrapped needle, ",HM-A300," still does not match ",HM-A300S,", so that protection remains. If strPrinterName turned out to be a bare name, a plain Contains would reintroduce the prefix problem. That is one more reason to confirm the assignment first. The port-type conditions (COM, USB, LPT) are still combined with the list checks as before. Only the list side of each condition changes.

Other code that takes a printer name and wraps it again probably has the same fault, for example the advanced settings and the DFU helper forms. Those build the wrapped name from ModelName themselves, so they need a look to confirm they wrap only once. I have not checked them yet.

A test should set up a model from each list with the matching port type and check that the expected FirmwareUpdateType is chosen. It should check that a YivDFUMox2 model gets CV_DownFileType_Dfu_WithDoOtaInPacket. It should also check that a name which is a prefix of a listed model matches nothing. On the error path, a TP_Serial model should open FormDFU with bSendCMD false, and a DFU_YModemUSB model should surface the exception message.